When a player who has already signed in to the lobby changes their name on the name entry screen, only the local profile changes. At the next sign-in the new name maps to a different lobby account, and the player loses their old one. Renaming should carry the lobby account over to the new name. If the new name is taken, or the server gives no answer, the player should see that status, keep the old name and be able to try again. This needs test coverage against a real lobby service.

ChangeNameState is being reworked in another file. When a network token exists, it will rename the lobby account through the ServiceClient2 singleton, show status on ViewChangeName, and stay on that screen after a refusal. My job here is the FightDevice test driver, so a lobby test can exercise this end to end. The test needs five things: the real client, to check IsAuthenticated, AccountId and DestroyAuthState; a way to type a name on ViewChangeName; the status text, to spot a "taken" refusal; whether the runner went back to HomeState; and the name id the device would sign in under, so another device can take that id first. LobbyDevice probably already has a Client member. I hide it with `new` and return SingletonObject<ServiceClient2>.Instance, since that is what the game itself signs in with.

Rename should drive the real screen rather than set stats directly. It enters ChangeNameState, then fills in TouchScreenKeyboard.opened and marks it done, so the input path and Frame run the flow. NameStatus reads TextStatus through Resources.FindObjectsOfTypeAll, which means Screens has to build ViewChangeName. NameId uses NameIdSerializer.GenerateForThisDevice, the same way the state computes ids. The test should pin down several outcomes. After a rename, the player lands on Home with the saved name "Jin". Signing in again as Jin gives the same AccountId. Renaming to a name whose id another account already holds shows "taken", keeps "Jin" and leaves the player off Home.